In the level-select menu script, the per-level button drawing code declares locals that are never read: a stored level value and the button rectangle's width and height. These produce unused-variable warnings and clutter the code. The menu should behave exactly as now, just without the dead locals.

In the live_manue button loop, each item saves its level to "levelTOload". It then reads PlayerPrefs "level" + level into Hlevel, which nothing uses. Inside the branch taken when "LockedLevel" + level does not read 0, it builds myrect and copies its width and height into locals that are never read before the GUI.Button call. These are leftovers. The compiler warns about them, and a reader may assume they feed some layout or unlock logic when they don't. Removing them changes no behaviour. The GetInt read has no side effect, and the lock check, unlock flag and button call stay as they are.

The same cleanup applies to dianasor_script, where movingpos is computed in the dead branch but never used before Invoke("Walk_To_Player"). I'll drop that as well, leaving LookAt and Invoke in place. No test is needed beyond confirming the warnings are gone and the level buttons still load and highlight the same way.